The day test's haggling loop sets the player's offer by directly calling the canvas's offer-update handler rather than entering the value the way a player would. The test should drive the counter-offer input field, so it exercises the real input path and keeps passing as the UI changes.

Today the loop in DayTests runs up to 10 times while MainGameCanvas is in the "Trade" or "LastCall" state. Each pass reads CustomerOffer from the counter's trade, falls back to the customer's EstimatedPrice when that is not positive, and issues a script step "click MainGameCanvas.UpdatePlayerOfferValue" with the amount, then clicks CounterOfferDisplay.dealButton. Treating a handler method as something to click skips whatever the input field does with typed text. The value still needs to reach the trade, but it should go in through the field.

I'll change the step to "type CounterOfferDisplay.inputField" with the same amount and leave the asked-or-estimate fallback, the deal click and the GenericWindow.button1 dismissal alone. I still need to check that the scripting driver has a "type" verb that can target inputField and that typing fires the same offer update before dealButton is clicked. The test should confirm that the typed amount ends up as the player's offer and that the trade leaves "Trade"/"LastCall" within the 10 iterations.